While the installer unpacks, the progress line ("Extracting {name} {percent}%") can show stale details. The tracker has fields for the last entry name and the last count it reported, but they are read-only and never set, so they always stay at "" and 0. Any update that reuses them probably reports the wrong entry or the wrong position. The status should always name the current entry with its true percentage. The install page's steps are also hard to follow: killing processes, the temp-folder swap, autostart and the install-command filter. Short explanations should sit next to each step.

ExtractProgressTracker keeps `_previousName` and `_previousValue` as readonly fields. The name starts as "" and the value is an `int` left at 0. `UpdateProgress(name, value)` computes `100.0 * value / _maxValue`, sets `_progress.Progress`, and formats the status with the name and the truncated percentage. Nothing ever writes to the two "previous" fields. The tracker gets separate calls for a name and for a value. So a call that carries only one of them probably fills in the other from these fields, and ends up with an empty name or a zero count no matter how far extraction has gone. I still need to check the two `OnProgress` overloads to confirm how they pass the missing half into `UpdateProgress`.

The fix is to make both fields writable and record the name and value at the top of `UpdateProgress`, so every later partial update starts from the last real state. `UpdateProgress` is the one place both halves come together, so recording there covers every path. The alternative is setting the fields separately in each `OnProgress` overload, which spreads the same bookkeeping over two methods. I also widen `_previousValue` from `int` to `long`. Counts reach the tracker as `long` (both `SetMaxValue` and `OnProgress(long)` take `long`), so an `int` field would need a narrowing cast for nothing.

Edge cases: before the first value arrives, a name-only update still uses 0, which gives 0%. That is correct. If `_maxValue` is still 0 when an update arrives, the division gives NaN or infinity. That happens today as well, so I leave it unchanged and only note it. The percentage is cast to `int` for display, so 25 of 200 shows 12%, as the summary says.

The rest of the file gets comments rather than behaviour changes. Running `jetbrains-toolbox` processes are killed because they can hold files open in the install folder, and a failed kill only logs a warning. `GetEnvVarBoolean` accepts "0", "1" or a case-insensitive true/false, and falls back to the default if the value is unset or cannot be parsed. Autostart defaults to `IsStartedAutomatically`, which is true only after a click in the visible UI. `Extract` builds the new install in a sibling `.tmp` folder and deletes the old install only once the new one is complete, and `Directory.Move` needs that delete to happen first. The `.tmp` cleanup matters because `FileMode.CreateNew` for Uninstall.exe fails if the file is left over. The install command is kept only if every character is in the base64 alphabet, because the arguments are joined with spaces and no quoting. Some of these points already have comments with slightly different wording, so I should merge them rather than leave two versions of each. In the `.tmp`-folder comment, the old wording says the existing folder is kept after a failure or cancel during unpacking. The new wording says cancelling before the delete leaves it in place. I should check that the two agree with the actual order of the delete and the `ThrowIfCancellationRequested` check.

Nearby files get similar documentation. App's console path now turns an exception into exit code 1 and logs it. StartInstallPage makes the install command nullable, so the `ToolboxStartParams` it builds may carry null. That fits the `installCommand is { Length: > 0 }` check here, which already handles null.

For tests, the tracker is private, so the simplest check goes through `ExtractProgressViewModel`. Send a value and then a name-only update, and assert that `Status` shows the new name with the earlier percentage, not 0%. Then send a name and a value-only update, and assert the name carries over. The new test file also covers `ExtractTools.ExtractAsync` reaching `Max == Last` and failing on a folder that is not empty. That second test backs up the point in the comments about clearing leftovers before extraction.